Every class exposes its static-setup hook as EnsureClassInitialized, and derived static constructors call their base type's hook under that name. The hook should be renamed to ensureInitialized across all classes, and every caller updated to match, so that the codebase keeps building.

In this file, VoidTranslator declares an empty public static hook marked NoInlining and SpecialName. Its static constructor first calls LegacyTranslator's hook so the base class's static setup runs. Only then does it assign the shared zero-length ZERO array. The same pattern appears in many translator, exception, EMF model and XML processor classes. Because each hook is called by name from derived static constructors, renaming it in one class alone breaks its callers. The rename therefore has to cover every declaring class and every call site together.

I keep the hooks as they are: bodies empty, attributes and access levels unchanged, whether public or protected internal. I also keep the order inside VoidTranslator's static constructor, so the base hook still runs before ZERO is set. There are further files I have not gone through yet, so I still need to search the whole tree for any leftover EnsureClassInitialized reference, including unqualified calls such as the one in ParamPackageImpl. A full build that succeeds is the main check. A test could also pin down that touching VoidTranslator still runs LegacyTranslator's static setup first.